The test suites are hard to read for anyone who didn't write them. Header comments and per-test comments cite planning references like "jobs 49 to 61", "Job 57", "JOBS.md, group E" or "issue 'The start'". These mean nothing to someone reading the tests alone. Several classes also reach the current player through a one-letter property, P. The tests should read on their own: comments should describe behaviour without pointing at outside trackers, and the player accessor should have a self-explaining name. No test's behaviour or assertions should change.

In the progress tests, the class opens with a summary that still begins "Tasks and progression, and death (jobs 49 to 61)". The helper-hint test carries a "Job 57:" prefix. Every reference to the current player outside the Tasks property goes through a static property named P, which returns GameClient.player. So lines read like P.PlayerData.PooledSkillPoints or P.Account.Gold. This is compact, but a newcomer has to scroll up to learn what P is. The job numbers point at a planning document, and a reader of the test file has no reason to open it.

The need is purely readability. I want to rename P to Player and drop the job and issue references from comments. The rest of each comment already says what is being tested, so removing "Job 57:" just means capitalising what follows. Naming the property Player means it shares its name with the Player type it returns. C# resolves that (the "Color Color" case): member access like Player.PlayerData binds to the property, because the type has no static PlayerData. I probably should double-check any spot where a static member of the Player type is used in these classes. In the lines touched here there is none, but a quick compile will settle it.

The same cleanup belongs in the sibling test classes. CraftTests also has a P property and several "Job 26" and "Job 27" comments. InventoryTests, StartTests and MenuTests have "jobs N to M" or "issue" references in their headers. WorldTests already has a property called Player, but it returns FPSPlayer.Instance.CachedTransform, a Transform. Keeping that name would clash in meaning with Player meaning the GameClient player elsewhere. So there I rename it to PlayerTransform, which says what it is. In CraftTests, a comment above the Shop helper talks about a new game on the secondary map. It doesn't describe the helper beneath it, which just presses B and picks a filter. I'll rewrite it to say that. The demolition charge test's comment in WorldTests gets reworded too, so it mentions the case of a game continued from a save taken during the countdown.

An alternative would be to keep P and add a comment explaining it. That still leaves every call site terse and does nothing about the job references, so a rename is better. I considered inlining GameClient.player everywhere, but that lengthens many assertions. The Tasks property already shows the pattern of a named accessor, so Player fits alongside it.

The edge cases are mechanical. Every occurrence has to be renamed, including those inside tuples passed to Assert.Equal and the Amount and Give helpers. Otherwise compilation fails, which is at least loud. The README reference in the header is left alone; it is a real file in the repository, not a job tracker. I must be careful not to touch any expected values, wait counts or strings in the assertions. For example, "Quest completed: Firewood" and the LevelUpWindow label text must stay exactly as they are.

No new test is needed, since behaviour is unchanged. The check is that the whole suite still compiles and every existing fact passes as before. The progress tests cover the story quest line, quest giver rewards, challenge tasks, level-ups, skills and death. The craft, world, inventory, start and menu classes should also pass unchanged after their renames.